The display-name lookups for a document's creator and last editor call the user lookup through the partial name `Users.UserInformation`, and that name probably no longer resolves reliably. These lookups should always use the Fundamentals model's user information, so the build stays clean and display names stay correct.

When `Document` maps a data row, it fills `CreatedBy_DisplayName` and `LastEditedBy_DisplayName` by calling `Users.UserInformation.LoadById(Provider, id, storedName).DisplayName`. VB resolves `Users` against the enclosing namespace and the imports. If another `Users` namespace or member can be reached from here, the name becomes ambiguous or points somewhere else. That is probably what is happening. I will spell out the full path, `GartaNia.Fundamentals.Model.Users.UserInformation`. I could add an import alias instead, but the other provider mappers that share this pattern need the same fix. A fully qualified name in each one needs no per-file import setup and cannot bind to the wrong type.

Behaviour should not change. The arguments passed are the same, and each row still costs two user lookups. The `LatestVersion` branch is left alone. I still need to search the project for any other `Users.UserInformation` or bare `UserInformation` calls that would break the same way. A test should map a row and check that both display names match what the Fundamentals `UserInformation` returns for the creator and the last editor. A clean compile is also a check.